When a revenge raid is started from the defence history list, the selected history entry is kept on the lobby UI. Starting the battle and showing the enemy info both depend on it. The revenge choice should live with the town battle state instead, so a revenge raid starts correctly and sends its history uid.

Right now TownBattleLobbyUI holds `_historyInfo` as a public field. `SelectRevenge` sets it, and the reset path clears it to null along with the daily target uid and nickname. Three places read it through `TownBattleLobbyUI.Instance`: `TownBattleEnemmyInfoUI` decides on `history_uid` for `C2S_Town_Battle_PlayStart` and on whether the change-enemy button shows, and `TownBattleManager` branches its packet send on it. This is battle state that outlives the lobby screen, so it belongs on `TownBattleManager`. Reaching into the lobby singleton from the manager is backwards. I'll move the field there and point every reader and writer at `TownBattleManager.Instance._historyInfo`. The daily target uid stays on the lobby for now.

The reset still has to null the moved field. Otherwise a finished revenge would carry its history into a normal raid. I also need to check that `TownBattleManager.Instance` exists whenever the lobby resets or `SelectRevenge` runs. A test should start a revenge from the defence list and assert that `Town_Battle_PlayStart` is sent.